When a SubD-to-Brep conversion fails and produces no Brep, the command tags faces on a null Brep before it ever checks for failure. It should return the normal empty result cleanly and still release the conversion tags on every path.

Right now, after `CreateBrepFromSubDWithProgress` returns, the code calls `TagFacesOfBrepUsingSubDTags(newBrep, subDToBrepTags)` and disposes the tags. Only after that does it check `newBrep == null`. The comment says the tagging was moved ahead so the tags get disposed on every path, but that means a failed conversion hands a null Brep to the tagging routine. That probably throws or dereferences null before the early return to `GeomCommandExecutionResult(GeomOperationTypes.All)` can happen.

I'll move the tagging back after the null check and dispose the tags inside the null branch itself. The null branch uses `subDToBrepTags?.Dispose()`, because on failure the out parameter may well be null too. A try/finally would also work, but the symmetry block below uses `newBrep` heavily and the tags aren't needed past tagging, so one explicit dispose on each path is simpler. The outdated comment goes away. A test should feed in a SubD whose conversion fails and check that the empty result comes back without an exception, and that a successful conversion still tags its faces.